During order import from PrestaShop, the loop processes every non-null order, even when its customer or delivery address did not load. Those orders then fail or save incomplete. Also, once the server enters its SWFM error state, the loop keeps trying every remaining order instead of stopping.

The loop over orders resets ordersCount and handles each order only after a null check. It does not check that the order's id_customer and id_address_delivery appear among the customers and addresses already gathered in customerIDs and addressIDs. So an order whose customer or address failed to load still goes through processing, and probably either throws or saves a broken order. My fix adds both membership checks to the same guard, converting each id with Convert.ToInt32 because the collections hold ints. Skipped orders stay in the pending state for the next run, which matches the existing comment about unloaded products. I rely on the id fields always being convertible; a non-numeric id would throw here, so I still need to check how the order type fills them.

Second, the catch block only logs the order JSON and the message. If that failure leaves ServerActiveState at assSWFMError, continuing the loop is pointless, so I break out of it in that case. That break exits the foreach over orders, not any outer loop, which is what I want. Tests should cover three things: an order with an unknown customer is skipped, an order with an unknown delivery address is skipped, and an SWFM error stops processing of later orders.